The "first" PlayerPrefs key that marks a player's one-time starting reward is typed as a raw string literal in more than one place. A typo in any copy would quietly break the first-entry logic. All readers and writers should refer to one shared definition of the key name.

In Loading, when the next scene is E_Main, the code reads the "first" int from PlayerPrefs with a default of 1. If it is 1, the code grants 1000 coins and 1000 diamonds, shows the label instead of the animator, hides the load label, and writes 0 back. LoginPanelCtrl also writes "first" as 0 on an old-account login, right next to calls that already use Tags.TagGuide. Every use of the key is a separate literal, so the copies can drift apart without anyone noticing. I'll add a TagFirst entry to Tags, following the TagGuide pattern, and point every use at it.

The stored value must stay exactly "first". Otherwise existing installs would lose their saved 0 and get the reward again. The default of 1 and the 0 write stay as they are. I still need to search for other "first" literals, and "isGuideCreateHero" looks like the same kind of stray key. A test should check that a preset "first"=0 suppresses the reward and that a missing key grants it once.